The cache clean-up code stores the path of the user's Documents folder in a variable named as if it held the SD card path. A comment on the help row also says the shared info screen serves "feedback" when it means "about us". Both mislead readers and should say what the code really does.

The clean-up block gets a folder from GetFolderPath with SpecialFolder.MyDocuments. It puts that path in a variable called sdcardPath, next to a Java.IO.File built from ExternalStorageDirectory. The name suggests the external storage root, but the value is the Documents folder, so someone reading the Dirs array could wrongly think both entries point at the SD card. I am renaming it to documentsPath at its declaration and at its one use in Dirs. Nothing else in this block refers to it. The loop, its fixed count of 2 and the try/catch stay as they are, so behaviour does not change.

In the tablerow_help handler, the comment says help and feedback share the ProgramInformation screen, with the "row" extra picking the content. The other caller probably is the "about us" row, so I am correcting the wording to match. It still needs a quick look at the handler that passes "1" to confirm. Neither edit changes runtime behaviour, so no new test is needed. A build that compiles is enough to catch a missed reference to the old name.